When the pig reaches the terrain boundary or water and picks a new direction, its body snaps straight to the chosen heading. Only after that does the smooth 0.3-second turn play, and by then it has almost nothing left to do. The pig is supposed to ease around, the same way its other turns work. Instead the turn looks like a teleport. The pig should keep its current facing while the new heading is being searched for, then rotate smoothly toward that heading. Other animals with the same avoidance logic show the same snap.

In both avoidance branches of pig_sc, the code borrows this.transform as a scratch object to pick a direction. It calls tr.Rotate by a random angle between 10 and 320. Then it keeps rotating in further steps while the probe point is unacceptable. For the boundary case the probe is 9 units ahead and must be within Ana.TH. For the water case the probe is LIM_SU ahead and is checked with Ana.TerHLimitsiz. Because tr is the live transform and not a copy, every probe rotation really turns the pig. When RotEmirVerEuler(tr.rotation.eulerAngles.y, 0.3f) is called, the target already equals the current heading, so the eased turn has no work left. The visible result is an instant snap.

One option is to do the probing with a separate Quaternion and rotate direction vectors by hand. I'd rather keep the existing search loops untouched and fix only the side effect. I'll capture the rotation before the first Rotate and read the chosen yaw after the loop. Then I'll restore the saved rotation and pass that yaw to RotEmirVerEuler. This is a small, uniform edit, and it leaves the probe geometry and the retry cap exactly as they are. The block comment should describe the restore rather than the snap. The same pattern appears in the bear, frog, dog, lion, tiger, aslan and deer scripts and probably in other animals as well. They all need the identical treatment so the behaviour stays consistent.

A test should show that the transform's rotation is unchanged right after either branch runs. It should also check that the rotation target handed to RotEmirVerEuler matches the heading the search settled on. That includes the case where all retries fail and the last tried heading is kept.